The request-signing handler in the kiosk integration API has accumulated clutter. It spells out the certificate accessor type with a fully qualified global:: name in two places, keeps a throwaway local just to return the base send result, and reads the request body a second time as a string that is never used. Tidy this up without changing what gets signed or sent, so the handler is easier to read and does no wasted work.

Right now AuthRequestHandler declares both its field and its constructor parameter as global::Watchdog.Interfaces.Certificates.ICertificateAccessor. That is noisy, and I'm not aware of any name clash that would call for the global:: prefix. I'll import the Watchdog.Interfaces.Certificates namespace and use the short ICertificateAccessor name. The one thing to confirm is that no other ICertificateAccessor is already in scope through the existing usings. A likely candidate is something under Galdelin.Kiosk.Processing.Certificates.Common. If one is there, the short name becomes ambiguous and the build breaks. In SendAsync, the result of base.SendAsync goes into a local that is returned on the next line, so I'll return the awaited call directly. This matches the same cleanup being applied across the extensions, encryption and client code.

The more meaningful part is in SignAsync. It reads the content with ReadAsByteArrayAsync to get bytesToSign, then calls ReadAsStringAsync and stores the result in stringToSign, which nothing reads. That second read wastes an allocation, and it also risks trouble with content that cannot be read twice. Dropping it leaves the signing input exactly as it is today: the same bytes passed to rsaKey.SignData. A test should check that the Sign header value stays identical for a fixed body and certificate. It should also check that the request still reaches the inner handler with its body intact.